Two problems in the study-processing helper. The cleaning worker created for each queued item has no link back to the object that queued it, so it cannot report progress or reach shared state on that object. The study-type switch also compares a raw UID against enum case labels, which breaks the build once the UID's type no longer matches the enum.

Today the switch over lclStudiesLoaded.SubStudies[UID].SubStudy.UID uses cases such as TNewStudies.Bollinger_Bands, so it depends on UID already being a TNewStudies. Since other files are changing alongside this one, UID probably becomes a plain integer. Casting it to TNewStudies at the switch keeps every existing case label and each case's mapping of parameter indices 1 to 3 as they are. Retyping the whole case list would be the other route, and it is far more churn. A value with no matching case lands wherever the switch's default handling goes, so I still need to check how that is handled.

In the dispatch block, both branches (OpTypeIndex 6 calling PerformCleaning, and the other calling PerformCleaning_Strategy) build a bare cls. I set Owner = this on each so the worker can call back into its creator. The Owner property itself belongs on cls in another file. A test should confirm that both branches pass the owner, and that each enum case is still chosen for its numeric UID.